Order emails sent from the Standard13 checkout render as raw markup on the fallback path. When the fallback mail call runs, customers and store staff receive the message text with HTML tags visible instead of formatted content. The same fallback call in the other checkout templates also passes the wrong value for the body format. The Standard13 sends should go out as HTML, consistent with the rest of checkout, so confirmation and notification messages look right in mail clients. Nothing else about who receives the mail or what it says should change.

In this checkout template every fallback branch sends through the eleven-string overload of DotNetNuke.Services.Mail.Mail.SendMail, passing fromEmail, toEmail, ccEmail, subject, toMobileEmail, an empty attachment and then MailPriority.Normal.ToString() in the seventh position, with the remaining four arguments empty. The seventh argument of that overload is the body-type slot, not a priority. That fits what the sibling templates do: one passes an empty string there, Standard17 passes "<br /><br />", and Standard16 passes "BODYFORMAT=HTML". In all of them the same slot is being changed to an HTML format value.

So the cause is simple. Handing "Normal" to a parameter that expects a body format probably makes DNN fall back to plain text. The body we build here is markup, so it arrives as tag soup. Nothing in the arguments asks for HTML.

The fix is to pass MailFormat.Html.ToString() in that slot at each of the six fallback calls in this file. I am using the enum's string form, not a literal "Html", because it is typed, it matches the value DNN parses, and it matches what the other templates are moving to. I am not switching to a different SendMail overload with a typed MailFormat parameter. That would mean reshuffling the argument order at every site, and the positional ordering is already easy to get wrong, as the priority mix-up shows. The smallest consistent correction is to fix the one value and leave the others alone. This file writes MailFormat unqualified while it calls Mail.SendMail fully qualified, so I still need to check that DotNetNuke.Services.Mail is imported here. If it is not, I either add the using or qualify it the way the other templates do.

The other arguments are untouched. The empty SMTP server and credential strings still mean the portal's host settings apply, presumably. I am also keeping the existing argument order as it is, including ccEmail in the third slot. The conditions that choose between the primary send and this fallback stay as they are, so only the format of fallback mail changes. Sibling templates such as Standard16 and Standard17 need the same one-value correction, and any further templates using this overload should be checked for the same wrong argument.

A test should drive each fallback branch and capture the outgoing message through a pickup directory or a fake SMTP sink. It should assert that the message is sent as HTML rather than plain text, and that the recipients, subject and body content are unchanged. It is also worth confirming that the template still compiles with the unqualified enum reference.